When a day ends, nothing from it is kept. The item unlocked that day is never recorded, beating the game is never marked, and the day counter never advances. Every ending should store the day's outcome in the save so that progress carries over into later days.

Right now OpenEndDay only activates endDayPanel. Every ending goes through it, but it writes nothing to the save. EnvironmentController.Instance holds the saveFile, the day's unlockedItem and the flags, so those values are lost when the day closes. OpenEndDay is the one place all endings pass through, which makes it the right place to persist the day. Doing it in each ending would mean repeating the same logic and risking one that forgets.

I map each Item to its SaveData field: ToolBelt to UnlockedToolBelt, ApplesoftPin to UnlockedPin, APlus, Chemical, LaserCutter to UnlockedLaser, and PennyController to UnlockedRemote. Any other value unlocks nothing. If Flag.BeatTheGame is set, I set BeatTheGame. Then I increment Day and call SaveGame before showing the panel, so the write has happened even if the player quits on the end screen. A test should end a day with a known unlocked item and the flag set, reload the save, and check the item field, BeatTheGame and a Day one higher than before.